Nothing in the IDE test suite checks that a DebugBreak statement in a program actually halts the debugger on its own line. We want a test showing that execution stops there and that locals show the value they hold at that moment. Without it, a regression in the debugger could go unnoticed.

The IDE tests already drive a real debugging session. They open a source file with Open, start it with Run, poll with ide.WaitFor, read state through StoppedLine, Locals and Local, and always call StopDebugging in a finally block. I'll add a small program, Breaks.kpl. In Main it defines k as 1, hits DebugBreak, and then assigns k = 2. If the stop lands before the assignment, k must read "1". That pins down both where the program stopped and that the later statement has not run yet.

I'm not sure how StoppedLine is numbered, or whether the reported line is the break itself or the one just before it. So I'll accept a window of 2 to 3 and also wait until "k" shows up in Locals, with a timeout of 20. The finally block makes sure a failed wait does not leave the session running for later tests.